The main window can show a chart, but there is no way to save what is on screen as an image. Users who want to keep or share a result have to take a screenshot with an outside tool. Add a button to the main panel, labelled "保存图片" ("save image"), that saves the current view as a picture file. It should sit at the lower right and stay there when the window is resized.

The main panel in this designer code holds the file-path box, the "..." button btnSelectFile, the curve-type and deviation combos, and the Curve1 chart. Nothing on it exports an image. I am adding a SimpleButton called btnPhoto and declaring it beside btnSelectFile. I construct it in InitializeComponent, add it to panel1.Controls, and place it at (1150, 668) with size 87×25. Its Anchor is Bottom | Right so it stays in the lower-right corner on resize, and its Click event is wired to btnPhoto_Click. I am setting no TabIndex, so I should check where it lands in the tab order.

The handler btnPhoto_Click has to go in the form's code-behind. Otherwise the designer file will not compile. It will probably capture Curve1 or the panel and ask the user for a path to save to. Capture may wait or pump messages. A separate fix I am making limits Application.DoEvents to STA threads, because under Mono a worker thread pumping the shared X connection takes the window thread's events. A capture from a worker thread therefore should not stall the UI.

A test should check that clicking the button writes a non-empty image file. It should also check that cancelling the save dialog leaves no file behind and raises no error.